The motion-detection and smoke/fire analysis code is cluttered with casts that do nothing. Values that are already `int` are cast to `int` again, `Convert.ToInt32` results are wrapped in `(int)`, and a literal zero is cast to `byte` before being stored into a byte buffer. These casts make the region-growing and point-sampling logic harder to read, and they trigger redundant-cast warnings from analyzers. I want them gone with no change in behaviour, so the real arithmetic and bounds logic is easier to review.

In the background-subtraction loop, `pOut` is indexed like a byte buffer. It gets 255 or 0 in one channel, and the other two channels are zeroed by a chained assignment of `(byte)0`. A constant 0 converts implicitly to `byte`, and the chained assignment keeps the byte type of `pOut[index + 2]`, so the cast adds nothing. In the random point generator, `Convert.ToInt32(rect.X + newPointFs[i].X)` already returns `int`, so wrapping it in `(int)` is pure noise. The rounding behaviour comes from `Convert.ToInt32` on the float sum, and that stays as it is.

The region-expansion code sets `rect.Width`, `rect.Height` and `rect.X` from expressions such as `i - x`, `j - y`, `rect.Left - i` and `i - rect.Left`. The loop counters are compared against `imageOut.Width` and passed to `GetIndex`, so they are almost certainly `int`. `rect.Left` on a rectangle is `int`, so each difference is already `int`. I will confirm the declarations of `i`, `j`, `x` and `y` before dropping these casts. If any of them turned out to be `long` or a floating type, removing the cast would fail to compile rather than silently change behaviour. That makes the compiler a reliable check here.

I am deliberately not touching the surrounding logic. That includes the `> 30` threshold, the `whiteCount == 0` stopping conditions, the `i == 0` edge case on the left expansion, and the rejection loop that keeps sampled points inside `rect.Width - 1` and `rect.Height - 1`. This is a readability cleanup only. No other files need changes. For verification, the project should build cleanly. Any existing tests of the mask output and the expanded rectangles should give identical results, because the compiled arithmetic is the same.